In the cycler edit dialog, when checking a cycler against the database fails unexpectedly, for example for an instrument that reports no firmware version, the dialog stays quiet and OK can still be pressed. A failed check should show as an error and block OK. Also, changing the next verification date should immediately update whether the verification comment is editable.

Today the catch block around the database validation passes on only a PersistenceException, by throwing inside the queued action. Any other exception ends validation quietly and keeps whatever messages were gathered up to that point. If none were gathered, the dialog looks valid and OK stays enabled, even though nothing was checked. An instrument with a null firmware version probably triggers exactly this. I don't want to rethrow every exception, since that would turn a bad instrument into a crash. Instead I'll add the exception text to m_FromDbValidationErrorMessages as a ValidationErrorMessageItem wrapping a FixedValueRalsatraMessage, then call CloseCommand.RaiseCanExecuteChanged. A PersistenceException gets listed too and is still passed on as before.

Separately, the NextVerification setter raises change notifications for NextVerification and NumberOfDaysToNextCalibration, but not for IsVerificationCommentReadOnly, which probably depends on the date. I'll raise it there as well. The test should connect an instrument with no firmware version, select it, and assert that CloseCommand cannot execute "OK". It should also check that setting NextVerification raises a change for IsVerificationCommentReadOnly.